The Gantt view code is spread over several partial-class files, and each one reads node data fields through its own enum. This file casts VcDataLink_XGANTT_DATA_ID members; the others use Champ, FieldsNodes or nouvColmnNodeXGantt. Nothing ties these enums to one layout, so two files can read different columns for what they call "task id" or "start date", and the build breaks whenever one of them is dropped. Every file should read the task id, start date and end date of a node through one shared set of field identifiers, and this file should compile cleanly against the current signatures.

This file reads node fields through casts such as (short)VcDataLink_XGANTT_DATA_ID.XGANTT_DATA_NODE_ID, XGANTT_DATA_START and XGANTT_DATA_END. That happens in the earliest-visible-task search, in building the selection list (the current node goes first, the others are appended), in both passes over L_NodeCollection that skip nodes with a zero id or a null start or end date, and in the TACHE lookup by id. The sibling files do the same job through Champ.colTacheId, FieldsNodes.ID_TACHE and nouvColmnNodeXGantt.Identifiant. Every one of these is a short index into the node's data fields, but nothing makes the enums agree. I can't tell from here which enum still matches the real data table layout.

The fix is to settle on one set of named field indexes for the whole partial class and use them everywhere. NODE_ID, NODE_DATE_DEBUT_TACHE and NODE_DATE_FIN_TACHE become the single source, and the other files move to the same names, along with NODE_COD_PROJECTION_ID for the projection id. I am not keeping VcDataLink_XGANTT_DATA_ID as the common enum and porting the others onto it. The cast form is noisy, and every call site would still depend on the enum member lining up with the real column. One set of named values lets me check the mapping in one place. I still need to confirm that the new constants carry the indexes the data table actually uses, especially for start and end, because some files read DATE_MES or DATE_FIN_TARD and others read XGANTT_DATA_START.

The logic itself stays the same. The comparison that keeps the earliest start date, the null-date checks against claGlobalInfo.XGANTT_DATE_NULLE and the insert-at-zero for _NodeCurr all work as before; only the way the field is named changes. In another file, Xgantt_Centrer_sur_Tache passes the same field twice to Xgantt_Get_DateMilieuTaches, and the rename keeps that. I am not changing that behaviour here.

Two other spots in this file need touching so it compiles. The call to Positionne_Affichage passes lngAlignement by name. The parameter is probably no longer called that, so I pass 3 by position, which only holds if alignment is still the second parameter; I need to check the current signature. In the loop over appInfoProcess, get_Type_Parametre probably takes a short now, so i gets an explicit (short) cast. get_Param_Actif(i) in the same loop keeps i uncast, so I should check that its parameter type still accepts it.

Across the other files the same change carries on. The old using directives for the per-module enum namespaces can go, and the journal call switches to the current severity type. Any file still referring to Champ, FieldsNodes or nouvColmnNodeXGantt for these three fields should be found by a search and moved over, so no reader is left on a different index.

For tests, I want a node collection where each node's id, start and end are known values. I'd check that the earliest-start search picks the expected node. The collection passes must skip nodes with id 0 or a null date, and the first pass must count the rest. The selection list must put _NodeCurr first. The TACHE lookup must find the row for the node's id. A check that NODE_ID, NODE_DATE_DEBUT_TACHE and NODE_DATE_FIN_TACHE read the same values the old enum members returned on a loaded planning would catch any mismatch in the mapping.